The regular shop currently offers any available upgrade, including non-unique ones. It should offer only unique upgrades, as other shop types presumably may not. Non-unique upgrades showing up there skew what players can buy between rounds.

Right now the generation step copies each of the three tiers of _availableUpgrades straight into _generateUpgrades, and sets _generateUpgradeCounts[i] to _availableUpgradeCounts[i]. Nothing looks at the shop type, so the regular shop draws from the same pool as every other shop. To narrow it I filter while copying. I reset each count to zero, walk j up to _availableUpgradeCounts[i], and append an entry only when the type is not ShopType.Regular or _world.upgrades[...].unique is true. The count becomes the write index. Compacting in place keeps the arrays packed, which any later picking from those counts probably relies on. For non-regular shops the result matches the old copy.

One edge case is a tier with no unique upgrades. Its count becomes zero, and whatever draws from these arrays still needs a look to be sure it handles an empty tier. Seeded shop contents change, so tests pinned to seed 1 need new expected items and coin totals. A test should assert that the regular shop never offers a non-unique upgrade.